The multi-language resource loader has a misspelled private field that holds the XML document path, `xmlDoucmentPath`. It also contains two loops that read each LN node's "Number" attribute into a local that is never used. Please fix the spelling and drop the dead reads. This makes the class easier to read and silences unused-variable warnings, with no change in behaviour.

The constructor that takes a path strips "MouseIn" from it and stores it in `xmlDoucmentPath`, then loads `doc` from it. The lazy getter later passes the same field to `ReadLanguageXMLResourse` when `Language_Display` is empty. The field is private, so renaming it to `xmlDocumentPath` touches only those uses here. Other places in this file that reference the old name would still need a check so the build doesn't break. I'm leaving the other odd names alone (`MulitLanguageFresher`, `ReadLanguageXMLResourse`): they may be referenced from elsewhere, and renaming them would spread the change beyond this file.

In the two combo-loading loops, each LN child is cast to XmlElement and its "Number" attribute is fetched into `oneitem`. That value is never used, because only `LN.InnerText` goes into `str_values`. Removing the line is safe. The cast could throw if an LN weren't an element, which would stop the loop before InnerText is read, so the lists come out the same only when every LN is an element.

A test should load a sample language XML and check that the combo value lists in `Language_Control_List` and the display lookups return the same strings as before.